Two names in the shared helper code are hard to read and get misused. The INI class's write method is called `Writue`, a typo, and the OracleHelper's list of open connection ids is called `Vs`, which says nothing. Both should have clear, descriptive names. Every caller in the main form, the scheduling settings dialog, the password helper and the tests should keep behaving exactly as it does today.

The Ini class exposes a write method named `Writue`, which just forwards to WritePrivateProfileString with the stored path. The main form calls it to save the interval, the auto-run flag and each task's IsRun state. OracleHelper keeps a static `List<string> Vs` that ExecuteNonQuery fills with a guid when it opens a connection and removes that guid from in finally. The form's clock tick shows its Count next to the time. Nothing is broken, but `Writue` reads like a mistake and `Vs` hides its purpose. I'll rename them to `WriteValue`, which pairs with the existing `ReadValue`, and `OpenConnectionIds`. I won't add an alias or keep the old name, because every caller is inside the project and a straight rename keeps one spelling.

This is a pure rename, so behaviour must not move. The tick label should still read time, "——", then the count. The INI writes should still target the same sections and keys. Callers in the settings dialog, the password helper and the tests must switch over too, and there are probably more, so I'll search the project for "Writue" and "Vs." until the build is clean. While in OracleHelper I'll tidy a few local names, which has no effect on results. The existing INI tests then just need the new call name. They should still prove that overwriting a key keeps the last value, that sections stay separate, and that long and non-ASCII values round-trip.